A kill-fighter effect aimed at anything other than a hero, such as a grid, never finishes. The effect chain stays stuck waiting on it, so the effects queued after it never run. Such kills should complete at once, so the chain continues.

In EFFECT_TYPE_KILLFIGHTER, the start logic only does work when `_data.target.t_type` equals `TARGET_TYPE.TARGET_HERO`. On that path every branch reaches `End()`: it looks up the scene grid and its default character, and when it finds nothing it logs an error and calls `End()`. For any other target type, nothing runs at all. The end callback never fires, so the effect chain waits forever. The existing comment even says this. The simplest fix is an `else` branch that calls `End()` straight away and leaves the hero path as it is. I also update the comment to match. I don't try to give non-hero kills any behaviour of their own, because this is only about not blocking the chain.

For the test, I add a case to the existing game-run suite. It builds the effect with a `msg_EffectResultData` whose `e_type` is 15 and whose target `t_type` is 2, treated here as the grid case. It calls `Init`, then calls `Start` with a callback that sets a flag, and asserts that the flag is set synchronously. That confirms the non-hero path ends immediately.